Several rough edges in the live motor plot need fixing. Starting a measurement reports success and keeps polling even when the first reading fails and is meant to stop polling. The Y range goes wrong when a visible line has no samples inside the time window, or when the signal is flat. Choosing a CSV log file the app cannot create crashes it instead of showing an error. Each should behave sensibly.

Today the start routine calls Measure before it sets Active to true. A failing first reading that stops on error probably clears Active, but the assignment right after it switches polling back on. The start routine then shows the started message and returns true. I will set Active first, take the reading, and return false without the status message if Active has been cleared. A test should check that a failing first reading leaves Active false and makes start return false.

In the Y-range code, a line is skipped only if it is hidden or its collection is empty. A visible line whose samples are all older than lowTime passes that check. The SkipWhile then yields nothing, and the min/max step probably throws or gives bad bounds. Making the guard ask whether any point has X >= lowTime covers this case with the same scan. A second case: when every value is 0, the rounding leaves minY equal to maxY and the range has zero height. Putting the band above the value is the simplest fix. Tests should cover a line with only stale points, and a constant signal such as 0 or 60.

The CsvFileWriter constructor can throw when the file cannot be opened, and nothing catches that. I will wrap only the construction, report ex.Message through MainWindow.Problem, and return before the header is written or the writer is published. The sequencer save gets the same kind of guard around creating its StreamWriter.